Some helper conversion routines in the CommonData utilities are harder to read than they need to be. A temporary variable is assigned only to be returned on the next line. In the hex-string-to-bytes conversion, the buffer that collects two characters at a time is called `sbResult`, which suggests it holds the final output. The code should read clearly with behaviour exactly unchanged, so future maintainers are not misled.

Two of the helpers store a value in a local and return it straight away. The time_t conversion builds a file-time value, creates `dt` with `DateTime.FromFileTimeUtc`, and returns `dt`. The IP-string-to-uint routine computes `deviceIpUInt32` from the four parsed octets and returns it. Neither local is used for anything else, so I will return the expressions directly. The arithmetic and the `FromFileTimeUtc` call stay as they are, so both results are unchanged.

In the hex decoding routine there are two builders, `sb` and `sbResult`. `sbResult` only gathers characters until it reaches length 2. At that point the pair goes through `HexStringToUInt` into `byteList`, and the builder is replaced with a fresh one. It never holds the result, so I am renaming it `sbPair` to match its job. I am leaving `sb` alone, and likewise the reset-by-new-instance pattern, the encoding selection based on `VersionInfo.ToolType`, and the handling of an odd trailing character. The rename is local to the method, so no other file needs to change. Since the goal is behaviour preservation, tests should check that existing outputs hold: a known time_t maps to the same UTC DateTime, a dotted IP maps to the same little-endian uint, and a hex string decodes to the same text for both encoding branches.